Starting a Second Life agent should report success only when its avatar is actually connected. Today the result depends on which login status message arrived, not on the controller's real connection state, so the two can disagree. A refused login must never count as joined.

Start subscribes to StatusChanged and calls Connect if the controller is not yet connected. It then blocks until "LoginFinished" or "LoginFailed" arrives and records the outcome in a local loggedIn flag, computed only from that string. The flag feeds the return value together with base.Start. This gives two sources of truth. The status text is a report, while Controller.IsConnected is the controller's own state. If they drift apart, Start can proceed for an avatar that is probably not connected.

I want to drop the flag. I still wait for one of the two messages so the login has settled, then ask Controller.IsConnected directly. The already-connected path keeps the same result. A test should log in with good credentials and check that "LoginFinished" was heard and IsConnected is true, with Start still false because no institution runs. It should then use a wrong password and check that IsConnected is false and Start returns false.